The stock ledger abstract report, the per-item summary of opening stock and value, inward and outward quantities and posted values, and closing stock and value for a store over a date range, has no test that runs it. Other stock reports already have tests against seeded ledger rows, but this one does not, so a break in its joins or its arithmetic would go unnoticed. I want a test that runs the report for one store over April, on the shared seed data, and checks each item's opening, movement and closing figures.

The neighbouring tests seed ledger rows with StockReportRows.Seed, run a BLL method through Program.Run with criteria built by StockReportRows.Criteria, and compare selected fields with StockReportRows.Fields. I want the stock ledger abstract, GetStockLedgerAbstractDetailNew on StockLedgerBLL, covered the same way. It takes paging-style arguments ahead of the criteria, and I plan to pass "0", "0", "10". What those first arguments mean still needs a check against the method.

The abstract probably joins more item masters than the simpler reports do: category, subcategory, group, brand, model, UOM, code define, account, material account and GCM. The seeded items most likely point at -1 "none" rows that the shared seed does not create. If those joins are inner joins, the items would drop out of the result. Rather than widen the shared Seed, which every other report test uses, I insert the -1 rows inside this test with ON CONFLICT DO NOTHING, so running it after other tests, or twice, does not fail. Because an existing -1 row could hold other references, I then force GCMTYPEID and STOCKACCOUNTID back to -1 with updates, and point CODECATEGORYID on items 1501 and 1502 at -1. The set of masters the query needs still has to be confirmed against its SQL.

The seed also holds a WIP/4 ledger row for item 1501 that would change the abstract's BOLT figures for April. I delete that row before running the report, so the expected values follow from the other seeded movements. I should confirm that the row is the only thing that makes the totals ambiguous, and not a sign of a real problem with work-in-progress entries.

The test should pin, per item code, the opening stock and value, the inward quantity and posted value, the outward quantity and posted value, and the closing stock and value. For BOLT I expect opening 10 at 25, inward 6 worth 18, outward 4 worth 10, and closing 12 at 33. These figures hold together: 10 + 6 − 4 = 12 and 25 + 18 − 10 = 33. For NUT I expect no opening, inward 20 worth 20, outward 5 worth 5, and closing 15 at 15. Checking both items, with one starting from zero, covers the opening computed from movements before April 1 as well as an item whose whole history falls inside the range.